ManaStorage exposes its starting mana publicly as TotalMana, though it is only the component's own bookkeeping for working out how much mana to give off as the building takes damage. Other code should not reach it. It should be private, with mana behaviour unchanged.

ManaStorage records the mana it starts with in a public readonly field, TotalMana, and sets StoredMana to the same value in the constructor. On damage, it keeps the share of that total matching the remaining health ratio, rounded up, and gives off the rest. Only this class should depend on the starting figure. A public field invites other code to treat it as part of the component's interface. This cleanup goes with similar trimming elsewhere, such as dropping the unused LineOfSight property on TileWorld and the unused switch field in Desaturation.

I make the field private and rename it totalMana to follow the private naming style. I leave StoredMana as it is, since it still looks like real public state. The damage formula does not change apart from the name it reads, so the rounding and the rule that the last point of mana goes with the building stay as they are. Before relying on this, I need to check that nothing outside the class reads TotalMana. The compiler will flag any such use. A test should pin down that after damage, StoredMana equals the ceiling of the starting mana times the health ratio, as before.